The play-test harness forces its own world gravity, much stronger than the real one, so boss and enemy motion in tests does not match the game. Bugs tied to real gravity are hidden: Mokou might never come to rest where her flights and eruptions should set her down, and Aya's chase dive could drop far too fast for the player to reach her. The tests should run under the engine's normal gravity and check that Mokou lands and settles in her arena, that Aya's dive stays within reach, and that Mokou can be talked to after she is beaten.

The harness set-up assigns Physics2D.gravity to (0, -1000), which overrides the engine default for every play test. Tuning done under that value means nothing in the real game, where the boss rigidbodies rely on their gravityScale against normal gravity. I am dropping that override, so tests that relied on it need their own scale. The frog gets gravityScale 50, the generic foes 100, and the juggler's fall factor is multiplied by a hundred. Tewi also gets a mass so she is not pushed around. The Mokou and Aya tests in this file are where I want the new behaviour pinned down.

Mokou's fight sends her into the air and then down again, but the scene has no floor where she lands. I add a small local helper that builds a solid box, and place a ground whose top sits at y 1561 with a short wall at each end so she cannot slide off. Her centre should then rest at 1576, which I take to mean her collider reaches 15 below her centre. That is worth checking against the prefab. After the Streak phase I step until she sits at exactly 1576 with zero velocity before draining more health, so the damage lands only once she is grounded. After the Light phase each eruption should drop her back. I wait until her BoxCollider2D is enabled again and her vertical speed is zero, then assert her height is 1576 within one decimal place, which tolerates small solver jitter. Once she is defeated and her NPC turns on, I move the player 20 units to her side, hold mouse0 for a frame, and expect the dialogue text to read bamboo_mokou_12. That confirms the landing leaves her somewhere the player can talk to her.

For Aya, the chase dive starts with her body's gravityScale set to 40. I wait for that, note her height, run 30 frames, and require a drop between 30 and 100. Under normal gravity, scale 40 gives roughly 50 in half a second. Under the old -1000 override she would have fallen thousands of units, so this range catches a return to overly strong gravity.

The edge cases are timing windows. The step limits are 900 frames for Mokou's first landing and for Aya's dive to begin, and 300 for an eruption to settle. The exact equality on 1576 only holds if the physics engine brings her fully to rest, so if that turns out to be fragile I may switch to a tolerance like the one after the eruption.